The friend invites page crashes when a recruit reward contains a non-countable item, such as a ship. It also counts countable items wrongly: each one adds its count plus one extra whenever its frame was already seen. Opening the page should work for any reward contents, with non-countable items counted as one.

Right now the tally loop casts each entry of rewardItem.Items to ItemCountable with `as` and reads Count straight away. Any item that isn't countable gives null there, so it throws a NullReferenceException while the page is being built. The branch that handles a frame index already in the dictionary also increments the value once and then adds Count, so repeated frames are over-counted by one. The first-seen branch adds only Count, so the two paths don't agree. Further up, rewardItem is already null-checked before it wires the tooltip handler, but the loop goes on to use it with no check. A missing reward would fail in the same way.

I'll make both branches add the same thing: the item's Count when it is countable, otherwise 1. I'll drop the stray increment. I'll also return early after the queue is added when rewardItem is null. The test should set up a reward that mixes a ShipItem with countable items, such as card 703, and check that opening the page still sends the recruit-level request.